When the chat history shows a message from a seat id that has no seater outside a fight, the history item throws instead of rendering. It should leave that line empty instead, as an unknown seat in a fight already does, so one stale message can't break the chat history.

In ChatHisItemScript, the non-fight branch fetches the seater with LobbySvc.Instance.GetSeaterModel(seatId) and immediately reads seaterModel.PlayerEntity. When the seat id is unknown, the lookup returns null and the dereference throws. Messages from a player who has left the seat probably hit this. The comment further down says the fight branch already leaves the line empty for an unknown seat, so the lobby path is the odd one out.

I'll wrap the PlayerEntity access and the nickName assembly in a null check on seaterModel. When it's null, nickName keeps whatever it held before this branch, which is presumably empty given the stated behaviour, though I should confirm how it's initialised. I'll also fix the comment above the lookup so it describes the null check. A test should feed an unknown seat id outside a fight and assert there's no exception and the line is empty, while a known seat still renders as nickname, "：", content.